Two helpers are hard to read because their names say something other than what they do. In delete_inisection, the flag that decides whether the current line is written back is named sction, which says nothing about its role. In filecopy, the boolean parameter ueberschreiben means the opposite of its name: passing true keeps an existing target rather than overwriting it. Rename both so callers and maintainers are not misled, and change no behaviour.

In delete_inisection, sction starts true and is reset on every line that contains "[". It goes false when the phonetic key of the line contains the key of the target section header, and true otherwise. A line is written to the output only while the flag is true. So it means "keep this line", and I am naming it zeile_behalten. This is a pure rename. The logic, the comparison and the output stay exactly as they are.

filecopy is the trickier one. The parameter is inverted at the top, and the doc comment already warns that ueberschreiben = true does not overwrite. Just documenting the inversion leaves a trap for every caller. Changing the meaning of the argument would silently flip behaviour at all call sites. So I am renaming the parameter to nicht_ueberschreiben, which matches what callers actually pass. I then add a local ueberschreiben = !nicht_ueberschreiben, so the rest of the body keeps using the name it already uses. Semantics are unchanged: the same argument value gives the same copy behaviour. The doc comment needs updating to use the new name.

Call sites pass the flag by position, so they probably compile unchanged. Any that use named arguments would break, and I still need to check for those. A test should confirm that true leaves an existing target in place and false replaces it. A second test should confirm that delete_inisection still drops only the named section.